The movement coroutines in FarmMerge name their running position `oriPos` (or `localPos`), which reads as "original position" even though the value advances every frame. That misleads readers. Rename it so it says what it holds, across all the similar coroutines, with no change in behaviour.

In this coroutine, `oriPos` starts as `base.transform.position`. Each frame it gains `dir * currentSpeed * Time.deltaTime` and is written back to the transform. So after the first frame it is the current position, not the original one, and the name suggests a fixed anchor that never changes. I'm renaming it to `position`. That keeps the Unity-style wording and makes clear it mirrors `transform.position`. I'm not reading `transform.position` fresh each frame instead. Accumulating into a local copy is the existing behaviour, and changing that could alter movement if something else moves the object mid-coroutine.

The same pattern appears in the sibling coroutines, so I'm applying the same rename to each. One of them uses a `Vector2` with `localPosition`, and there `localPos` becomes `localPosition`. Inside a method the unqualified name `position` doesn't clash with `transform.position`, because that member is always reached through `base.transform`. Nothing else should change. A test only needs to confirm that the displacement and the final position for a given `dir` and `duration` are the same as before.